The test harness cannot tell apart sibling objects that share a name, such as several "(Clone)" items under one parent. Paths and the world dump should let tests reach a particular sibling, like the Nth achievement item or wheel node, and not just whichever one comes first.

Right now the UI path "BoxWheelPanelNew/m_View/m_WheelItemRoot/m_NodePrefeb(Clone)/m_RewardText" resolves by name alone. When a parent has several children with the same name, the lookup can only pick one of them, probably the first match. The world dump prints identical names too, so the carrot-slice tests match the two "CutObj1_CarrotYellow(Clone)" entries only by their positions. The new achievement tests need to address item 11 or item 1 directly, so I want each same-named sibling to carry its index in the form "#N". The harness code that resolves and prints names has to change for that, and I still need to check how it handles it.

Once indexed names exist, the plain "(Clone)" segment no longer names a single object. This wheel test then asks for "#0" to keep the first node, and the cutting tests expect "#0" and "#1". A test should show that a missing index such as "#12" returns null, and that indexing follows sibling order.